The stock count flow is broken. Its screens (count, warehouse, line info, line list, location, unit and batch pages) are not reachable through navigation, and the stock count page's line item template does not build or resolve its resources correctly. The whole flow should open and render its lines.

The stock count page builds its line template through a nested loader class with the unclear name `jx`. That loader walks `parentValues` to find resources and falls back to application resources only after every parent. For each parent it checks `IResourcesProvider` and `IsResourcesCreated` before calling `TryGetValue`. I can't rely on that interface from app code; it is probably not accessible to us. So I am switching the check to `VisualElement` and its `Resources`. One edge case: reading `Resources` on an element may create an empty dictionary where none existed. That is harmless for a lookup. Parents that are not visual elements are skipped, and the application fallback still covers them.

I'm also renaming the loader to `StockCountLineTemplateLoader` so its purpose is clear. I'm giving it explicit `parentValues` and `root` fields so callers can hand in the page, in the same way the batch page's `jp` loader is now built with `parentValues` set to the page. The navigation registrations for the stock count pages need adding alongside this. A test should open each stock count page and check that a line template resolves a page-level resource key. It should also check that a key missing from both the page and the application still throws.